The genetics-session dialog fragments, including the daily-goal configuration dialog and the session-length adjustment dialog, look up their style, layout and view IDs through an `R` shorthand. The rest of the Android UI refers to resources as `Resource`. Newer code in the project, such as the QBank test-icon helper, already uses `Resource.Drawable...` directly. These dialogs should use the same name the rest of the project uses, so that resource references read consistently and nothing depends on a separate short name. Their behaviour must stay the same.

Today the daily-goal dialog's OnCreate calls SetStyle(StyleNormal, R.Style.AppTheme_FullScreenDialog). Its inner fragment's OnCreateView inflates R.Layout.fragment_session_configure_daily_goal and looks up title, content, contentFrame, the negative and positive buttons, message and timeSelector through R.Id. Where `R` comes from probably depends on a using alias or a file-level alias, and I still need to check that. Everything else in the project uses `Resource`, including the new icon extension in the QBank feature. That mix is the real problem: two names point at the same generated class, and anyone reading or searching the code has to know both.

I am writing the full `Resource` name at each call site. The other option is to keep `R` as an alias, but that keeps the inconsistency and relies on a declaration living somewhere else. The sibling adjust-session-length dialog gets the same treatment in the same pass (style, layout, and the textView_title, frameLayout_content, textView_message, textView_keep and textView_adjust IDs), so the genetics-session dialogs end up alike. Once no file uses `R`, any alias that defined it can probably go. I need to search for leftover `R.` uses before I remove it, or the build breaks.

Every identifier keeps its name: AppTheme_FullScreenDialog, the layout names and each view ID. Only the qualifier changes, so the inflated views and the theme should stay exactly the same. The recreation guard comment and its logic stay as they are. A compile is the main check. A simple UI test that opens the daily-goal dialog and finds timeSelector and both buttons would confirm the lookups still resolve to non-null views.